The notes section of the compression-perpendicular-to-grain reinforcement report shows the wrong notes. When a user enters their own conservative kc,90, the note that reports that value is hidden. The pitch-angle note appears on beams that have no pitch. The notes should follow the design: the kc,90 note should print, with its value, only when kc,90 is user-specified, and the pitch note only when the beam is pitched. Engineers read these notes to check which assumptions were used.

The notes subreport sets visibility with formatting rules. Their conditions are named as hide conditions, HideIfDefaultKc90 and HideIfNoPitchAngle. Right now HideIfDefaultKc90 fires on "[UserDefinedKc90] > 0" and HideIfNoPitchAngle fires on "Ceiling([PitchAngle], 0.1) > 0". Both are inverted, so each note is hidden exactly when it should show. I'll change them to "[UserDefinedKc90] == 0" and "[PitchAngle] == 0". The fields also have to exist on the report data. I'll add UserDefinedKc90 and PitchAngle properties that read from the assembly, and probably check whether the designer needs the new protected parameterless AssemblyReportData constructor to bind. The pitch note's text has a {0} placeholder that is never filled. I'll make the subreport partial and add a BeforePrint handler that formats the placeholder with the pitch from the current row, rather than building the text some other way. A pitch like 0.05 rounded up to 0.1 under the old Ceiling check. With the new condition, only an exact 0 hides the note.

The test designs a model with kc,90 set to 1.1 and checks that the assembly becomes printable. It checks that the report data is not a failed design and has a single load case with only a bottom case. It then renders the notes subreport. The document should contain the user-specified kc,90 line with "1.1" and no "Pitch Angle" line for this unpitched beam.